The CamPivotDaily indicator stops working on long intraday histories. Its segment buffers hold a fixed 5001 entries, and each session uses up to ten of them, one per level drawn. With all ten levels on, about 500 sessions fill the buffer, and anything longer overflows. The indicator should draw every session's levels however many bars are loaded.

The shared indicator library has also renamed its enum members for indicator type, line style and parameter type. This indicator still uses the old names and has to be moved to the new ones so it compiles alongside the other indicators and systems.

Right now the segment-drawing routine in indCamPivot sizes afEntryFiltData, afExitFiltData, anExitFiltCode, anEntryFiltCode, asEntryFiltLabel, anLColor, anLStyle and anLWidth with a hard-coded upper bound of 5000. The loop then walks session by session, moving to the bar after each close, and fills one slot for every level it draws. The comment already states the limit: with all ten levels shown, 500 sessions fill 5000 slots. Past that the writes probably run off the end of the arrays. Nothing in the routine caps the number of sessions, so a chart holding a couple of years of intraday bars can exceed the limit.

The cause is that the bound is a constant instead of being derived from the data. I could count the sessions first, or grow the arrays with ReDim Preserve as the loop runs. Both add bookkeeping to a loop whose structure I would rather leave alone. There is a simple upper bound available instead. A session holds at least one bar, so the number of sessions never exceeds oDP.NumRec. At ten levels per session, 10 * oDP.NumRec slots always suffice. That over-allocates on normal data, where sessions hold many bars, but the arrays are small and short-lived. I'll update the comment so it states this per-bar reasoning rather than the old session count. sysCamBounce has the same fixed-5000 pattern at four lines per session, so it gets the analogous 4 * oDP.NumRec sizing.

Edge cases need checking. With NumRec at zero, each array still gets index 0 and the two-dimensional arrays get (0, 1), which matches the shape they already have. A feed made only of one-bar sessions is the worst case and lands exactly on the bound, not past it. I need to be sure the code that hands these arrays back still relies on its own segment counter rather than the array length. Otherwise the larger arrays would be reported as full of empty segments. That probably already holds, since 5001 slots were never all filled, but it deserves a look.

The other half is mechanical. The library's enums now use prefixed member names, so the indicator's initialisation code has to follow. The indicator type becomes enuIndicatorTypePriceBased and the default line styles become enuLineStyleSolid. The entry-filter parameter types become enuParamTypeInteger for the first and enuParamTypeBoolean for the two on/off switches. The other indicators and systems in the project move to the same names at the same time, so the whole set builds against the updated library.

I need to make sure the choice of new members keeps the old meaning. The pivot levels are drawn on the price pane, the first parameter is a whole-number setting and the other two are toggles. A mismatch there would compile fine but change how the host treats the parameters. The same holds for any other enum uses elsewhere in the file, so I'll search for them before building.

For testing, the key case is intraday data with well over 500 sessions and all ten levels enabled. The routine should finish without an index error, and the number of segments returned should equal sessions times visible levels. I also want one case with an empty data provider and one with single-bar sessions, to pin down the two ends of the bound.